In AIPlayer, the local that holds the per-character chance of the AI flipping 't' and 'f' is named as if it were an upper bound. It is really the exact probability used. Rename it so readers aren't misled when tuning AI difficulty. Behaviour should stay identical.

The AI computes (OptionsManager.MAX_AISPEED + 1 - AISpeed) / (MAX_AISPEED * 20). It compares a uniform roll from UnityEngine.Random.Range(0f, 1f) against that value and swaps 't' and 'f' when the roll is below it. The result then goes to GameController.Instance.ProcessString. The variable is called maxMissPercentage, but it is neither a maximum nor a percentage. It is a probability in the 0–1 range, and it is the actual chance applied on every character. The comment above already describes it as "the miss chance". So I'm renaming it to missChance, which matches that comment.

This is part of a wider naming cleanup in the same spirit, such as maxScoreLeft becoming scoreLeft elsewhere. I'm only changing the identifier, not the formula, the comparison or the flip, so gameplay doesn't move. A test isn't strictly needed. If one exists, it should still show that at AISpeed equal to MAX_AISPEED the flip rate is 1/(20*MAX_AISPEED). It's probably worth a quick search to confirm nothing else refers to the old name.